When a settings block sits on the Lobby page, the page chrome's rebuild pass treats it like any other settings page. It shifts the Close button and resizes the viewport, which the Lobby page should never get. The Lobby page should get only its scroll box fit, with no Close shift, and its clip padding should go back to zero once the block's scope is disposed.

The rebuild pass in SettingsPageChrome calls SettingsCloseShift.Update(visible, true) and SettingsViewport.Update(visible, true) for every visible page. It checks SettingsPages.IsLobby only afterwards, to fit the lobby scroll. The Apply path, going by the comment I'm writing, already gives a Lobby page only the box fit. So rebuild-only passes bring back a Close shift and viewport room that Apply never gave. I'll compute lobby once and pass !lobby to the Close shift update, so a shift left over from an earlier pass gets taken off rather than merely not added. I'll skip the viewport update for Lobby, keep the header alignment for every page, and fit the scroll when lobby is true. I chose this over adding another branch to the viewport code so the rebuild path stays symmetric with Apply.

The test adds a twelve-toggle Lobby block, opens the Lobby page and lets three frames pass. It then finds the RectMask2D under Lobby and asserts padding (0, 2, 0, 2) and no "DM Shifted" child under Close Button. After the scope is disposed and two frames pass, the padding must be zero, which checks that the fit is given back.